When this view model cleans up after Write To System, it leaves its answers to two business-layer questions still registered: which archive databases are selected, and how many bytes the databases to be saved will need. A later write can then get answers from a view model that is already gone. Cleanup should release both, as it already does for its other messages.

The cleanup method unregisters ServicesRestartedMessage, PrerequisiteErorsWarningsMessage for WriteToSystem, ReadFromSystemCompleteMessage and the disk space messages through UnregistryDiskSpaceMessage. It does not touch the keyed requests SharedMessageTypes.GetSelectedArchiveDatabases and GetDiskConsumptionInBytesForDatabasesToBeSaved. The new Write To System wizard answers the business layer's database questions while the write runs. So a leftover registration here could shadow or fight with those answers. I add Messenger.Default.UnRegister for both keys next to the other unregistrations, so everything this view model releases stays in one place. While I'm here, the usings for Business.OperationExecutors and Components probably have no users left, so I drop them.

I still need to check whether UnRegister by key removes every handler for that key or only this one. If it removes all of them, the order matters: the wizard must register after this cleanup runs, or its handlers get removed too. A test should show that once cleanup has run, notifying either key no longer reaches this view model, and that the wizard's handlers still answer.